The private backing field for the publish-content text in this view model is misspelled "Cotent". The typo makes the code harder to read and search. It should be spelled correctly, and the public property's name and its binding behaviour should stay exactly as they are.

The view model stores the text being published in a private field, `_currentPublishCotent`. Only the getter and setter of `CurrentPublishCotent` use it. The setter assigns the value and raises `RaisePropertyChanged("CurrentPublishCotent")`. The field is private, so I can rename it to `_currentPublishContent` and update those two uses, and nothing outside the class is affected.

I'm deliberately leaving the public property name and the string passed to `RaisePropertyChanged` alone. XAML bindings, and maybe other classes, probably refer to `CurrentPublishCotent` by name. Renaming it would mean tracking down every binding path and caller, and a missed string binding fails silently at runtime rather than at compile time. That would be a separate, broader change. The property-changed string must keep matching the property name, so it stays too. No behaviour changes. A test would only need to confirm that setting the property still raises the notification with the same name and returns the stored value.